In the S25FS512S Advanced Sector Protection register handling, the result of reading the register is ignored. If the read fails, the code still logs or compares whatever is in the output buffer. That gives misleading log values or false verify errors. A failed read should stop the operation with a clear read-failure error that names the register.

Right now `ReadDataFifo` is called in two places, and its return value is thrown away each time. The first is the `JobOperation.Read` case, which reads 1 byte. The second is `VerifyAspRegister`, which reads 2 bytes. After each read the code uses `results[0]` or `verify[0]` directly. The Read case logs the protection type mode, and verify masks with 0x06 and compares against `ProtectionTypeSelection`. If the SPI transfer failed, the buffer contents probably can't be trusted. The verify step would then report `VerifyFailed`, which points at the device's bits when the real problem is the read. It is also unclear whether the buffer is even filled on failure, so indexing it could break too.

I'll check `.Fail` on the returned response and throw a `ViperException` with `ErrorCodes.ReadFail` before the buffer is touched. This matches the pattern already used for reads in the related algorithms. A test should make `ReadDataFifo` report failure and assert that `ReadFail` is thrown in both paths, and that neither the log nor the compare runs.